The fusion screen shows a required money cost of 0 when item materials are first set up. The real cost only shows once a material slot is removed. Players should see the correct item fusion price right away. Hero fusion should stay free.

Right now, in the block that fills NeedMoney, NeedMoneyByItem is hard-coded to 0. The displayed cost is therefore always zero times MaterialCount. The comment there admits this: the correct figure only appears once RemoveMaterialSlot recomputes it from BUILD_PRICE for items. So the first view the player gets is wrong, and it only fixes itself after an unrelated interaction.

The fix is to take the per-material price from the base item's BUILD_PRICE when targetType is BASE_TYPE.ITEM. I look that item up through UserDataManager.Instance().ITEMS with FUSION_BASE, and heroes stay at 0. Reusing the same source RemoveMaterialSlot uses keeps the two paths consistent. I should check that both compute the same number. I also need to confirm that FUSION_BASE is a valid key at this point, since a missing key would throw. A test should open item fusion and expect BUILD_PRICE × MaterialCount before any slot change, and should check that hero fusion still shows 0.